When a passive skill that biases gem drops toward one element is turned off, for example when an enemy's attribute disables passives, the drop list stays biased instead of returning to normal. Turning the passive off should restore the plain drop list, where each of elements 1 to 6 appears once. Otherwise the player keeps an advantage that should be gone.

Right now AddDropSpecificElementChanceAndAttack.DeActivate starts the Activate2 coroutine again. That runs the same drop setup it ran on activation, so Puzzle.protectedData.canOnlyHaveThisElement keeps the extra entries for the favoured element. Only the unsubscription from performPlayerAttackEvent actually undoes anything. Running the setup a second time is the wrong thing for deactivation. Running it with reversed arguments would depend on how Activate2 builds the list, which probably means more coroutine timing to reason about. The plain state is simple and fixed, so I'd rather set canOnlyHaveThisElement directly to 1 through 6. One edge case still needs a look: another active passive that also biases drops would lose its bias when this one resets the list.

The test enters a battle and builds the skill with arguments 2, 1.5f and 4. It activates the skill on the first level player monster and runs a couple of frames so the coroutine can finish. It then checks the biased list has length 20, two extra fire entries. After DeActivate and a few more frames, it asserts the array is exactly 1 through 6.